Setting a navigation property such as secModule, secRole or secPermission to null on the security business objects also wipes the matching Guid field to Guid.Empty or null. With composite or key foreign keys, clearing the object reference quietly changes the entity's key. Clearing a navigation should leave the stored id alone, and only assigning a real object should update it.

Today each navigation setter stores the object and then branches. A non-null value copies its Guid into the backing field, for example __GuidModule, __GuidRole or __GuidPermission. A null value writes Guid.Empty, or null for the nullable ids. In this class GuidModule and GuidRole feed the composite Key, and GuidPermission is the key property itself. So detaching a navigation, which a serializer or ORM may well do, rewrites the identity to an empty Guid. I drop the else branches so that null only clears the reference.

I could instead guard the reset, for example by skipping it when a key is already set. But that adds state to a simple setter, and keeping the id matches how a plain reference clear should behave. The same pattern repeats across the other security entities, including the nullable Guid? ids, so they need the same treatment and their comments and doc summaries have to change too. A test should assign a module, set it to null, and check that GuidModule and Key still hold the assigned value.